When the program drawer is closed while another day's schedule is showing, reopening it from a channel's icon should return to the description tab, with today's schedule prepared and only today's day label marked. Today it can keep the stale schedule view or leave the other day highlighted, which confuses viewers looking at what is on now.

This is a test-only addition at the end of an existing UI test. That test already exercises the description's MaxLines toggle through MoreOrLessButton. It now also has to cover reopening the drawer after browsing a different day. The sequence: tap ScheduleIcon, tap the other day's label, close the drawer via the image whose FileImageSource is close_white.png, then tap the icon in the first templated cell of the channels list. After that, DescriptionTab should be visible, Day(today) should be visible too, and the other day's label should have a White background, meaning unmarked. I assume White is the unselected colour, as earlier assertions in this test probably use it. If the page logic does not reset on reopen, this test will fail, and the page code will need changing. That may mean resetting the tab and selected day wherever the drawer opens, not only when it first loads.

I reach the channel icon through TemplatedItems and the grid's only Image, then call SendTapped on its TapGestureRecognizer. The cell has no name I can use with FindByName, so this looks like the most direct route. Finally, MainLoop.Errors must stay empty, so the reopen must not throw on the UI thread.